The tap handler and the OnClick method in LevelButton use local names like `vector`, `flag` and `num`, which say nothing about what they hold. Anyone reading the avatar-expand check or the level-unlock check has to trace each variable back to where it is set to understand it. Give these locals descriptive names so both methods read clearly on their own and are easier to maintain. Behaviour must stay exactly the same: the same thresholds, the same conditions and the same calls.

The touch-release handler takes the mouse position into a Vector2 named `vector` and converts it to a world point. It sets a boolean `flag` when that point is within 0.6 of the first friend avatar. It returns early unless the point is within 1.2 of the button and the screen position moved less than 40 pixels from `m_TouchPos`. It then counts active avatars among the first four into `num`, and starts `coOnExpandAvatar` when more than one is shown and `flag` is set. OnClick reuses the name `num` for the current level, taken from either the normal or the event progression depending on `m_IsEvent`, and compares it against `m_LevelNumber`.

I only want to rename things: `vector` becomes `mousePos`, `flag` becomes `onFirstAvatar`, the counter becomes `shownAvatars`, and OnClick's `num` becomes `currentLevel`. I am leaving the structure alone on purpose. That includes the negated compound condition, the redundant `= 0` initialisation before the ternary, and the unused `ray`. Cleaning those up would change the shape of the logic, and I want this to be a review-trivial change with no behavioural risk. Every comparison, constant and call stays as it is.

These are all locals, so nothing outside these two methods needs to change. I only need to make sure every use inside each method is renamed consistently. Existing tests or manual checks still apply unchanged. The cases worth confirming are that tapping the first avatar with two or more shown still expands, a drag of 40 pixels or more still does nothing, and OnClick still opens only levels at or below the current one.